The editor's design view can't get precise section properties, self-intersection checks or drawable outlines through the client API. It has to reach into the beamer engine's cross-section utilities directly. The client-side cross-section API should offer these operations for a rotated section, including drawing with glulam lamination cut lines on request. View code would then have one door to the engine.

Today CrossSectionApi wraps only a few things, such as listing materials from MaterialInfoDatabase. The heavier cross-section work lives in beamer's CrossSectionUtils and RasterizeUtils: precise property computation, self-intersection testing and rasterizing the outline. The edit controller already calls CrossSectionApi.rasterizeForDrawing with a model, a rotation and a RasterQuality, and now asks for RasterQuality.drawing_high. So the API needs that entry point, plus thin pass-throughs for computePropertiesPrecise and computeSelfIntersects that take the model and a clockwise rotation in degrees. Thin delegation keeps the geometry logic in one place rather than copying it into the view layer.

The rasterize wrapper returns both the prepared paths and the chord pairs of any cuts. Its optional cuts count defaults to null and sits after quality, so existing callers stay short. The underlying RasterizeUtils call takes cuts before quality, so I must reorder the arguments carefully. This needs new usings for the crosssection, calculation, render and drawing namespaces. A test should check that a null cuts count yields no chords, and that N laminations yield the expected chords on a rotated rectangle.